The course–subject data access methods read as if they were copied from school-related code. The lists, tables and loop variables are called things like liSchool, dtSchool, school, liUserSch and dtPaper, even though they hold course–subject mappings and subject IDs. Anyone reading or reviewing these lookups has to translate every name in their head, and that makes mistakes easier when the positional column mapping is touched. I'd like the local names in these methods to describe what they actually hold, with no change in behaviour, queries or return values. The same naming cleanup is going on across the other DAL classes.

This file has three lookups. The first queries COURSESSUBJECTS by COURSEID and the second by SUBJECTID. Each fills a DataTable through IDBHelper.Fill and builds COURSESSUBJECTS objects by reading row[0], row[1] and row[2] as LASTUPDATED, COURSEID and SUBJECTID. The third selects only SUBJECTID for a given course and returns a List<int>. All three work. The problem is that their locals are named after unrelated concepts. The result list is liSchool, the table is dtSchool and each item is school, and the third method uses liUserSch and dtPaper. These names probably came along when the methods were copied from school or paper code, and nobody renamed them.

That matters here more than it usually would. The columns are read by position, and both object-building methods carry comments warning that the select list order has to stay in step with the indexes. When someone edits that mapping, each line should plainly say that a course-subject's CourseID is set from row[1]. Reading school.CourseID = ... makes you wonder whether the wrong entity is involved. The cause is only naming, so the fix is only naming.

I'll rename to match the content. In the first two methods the list becomes courseSubjects and each item courseSubject. In the third the list becomes subjectIDs. For the DataTable I'll use plain dt in all three methods rather than a more descriptive name. That follows the convention the other DAL classes in this cleanup are moving to, such as the USERROLE and PROBLEMGROUP readers, which already use dt and row. A shared short name for the scratch table is better than three different ones. I considered going further, for example pulling the duplicated row-to-object code of the first two methods into a helper, or switching to name-based column access as the USERINFO reader does. I'm leaving both alone. Either one changes structure or behaviour, and this change should stay a pure rename that a reviewer can check at a glance.

Scope: only local variable names change. The SQL strings, the parameter names (COURSEID, SUBJECTID, courid), the positional indexes, the Convert calls, the method signatures and the return types all stay the same, and so do the two comments about column order. Because these names are all method-local, nothing outside the file needs updating. I still need to confirm that every mention of the old names inside each method is renamed consistently, including the return statements, so the file compiles. I also need to check that the new name dt doesn't collide with another local in the same scope.

Edge cases are the same as before. An empty result still returns an empty list. A NULL in LASTUPDATED, COURSEID or SUBJECTID still throws from Convert, because none of these readers use DBUtil.DB2Value. That stays as it is, since fixing it is outside this cleanup.

For tests, the point is that behaviour hasn't moved. For a course with known subject mappings, the by-course lookup should return objects whose Lastupdated, CourseID and SubjectID match the stored rows. The by-subject lookup should return the mirror image. The subject-ID list should return exactly the SUBJECTID values for that course. Running these against fixture data before and after the rename, and getting identical results, is enough.